Reading a layout, language or zone file gives back an untagged wrapper instead of the file's own top node. Readers that check for "UI", "Root" or "Property" therefore find nothing, so zone names and orders and language texts never load. A single-top-node file should read as that node itself.

Right now FromBytes always returns the synthetic root it builds, a node with no tag whose children are the file's top-level lines. Every file we ship has exactly one top node: a layout's "UI", a language file's "Root", a zone's "Property". Callers that test the tag of what they receive, such as the zone reader and the localization loader, probably see a null tag and skip the content. I could make each caller unwrap the node itself. That spreads the same check everywhere, so I'll fix it at the source instead: return root.children[0] when there is exactly one child, and keep the untagged wrapper only when there are several, or none.

ToString already writes only the children of an untagged node, so several top nodes still round-trip. Its comment and the class summary need rewording to match. Existing tests that call root.GetChild("UI") must instead assert that root.TagIs("UI") is true. A test should also confirm that "A = 1\nB = 2" still gives a null tag, and that a zone Text file and a language file load end to end.